Two problems show up when documents are processed. When quantities already handled are present but there is no anomaly collection, the "articles not to conclude" step can crash. Article counters created from order rows always take the company's current year instead of the year of the order row. Both need fixing so processing is robust and counters land in the right year.

In the "articoli da non concludere" block, the loop over dejaqta runs whenever dejaqta is non-null. The body probably writes into or reads from docAnomalie, which can be null in some paths, so it likely throws a null reference. I'll guard the block on docAnomalie being non-null as well. I won't initialize docAnomalie to an empty collection here, because a null value probably means "no anomaly tracking" to the caller, and skipping is the least invasive fix. Whether anything downstream depends on that loop's side effects when docAnomalie is null still needs a look.

When a new artCounter is built from rowOrder, aco_anno currently comes from DbUtils.GetImpoOptions().dit_anno. For orders from a previous year, this puts the counter in the wrong year. I'll use rowOrder.rig_anno when it is nonzero and fall back to dit_anno when it is 0, treating 0 as unset. A test should cover a prior-year order row and a row with rig_anno of 0, plus a run with dejaqta set and docAnomalie null.